The app tests cover the More tab's account sign-in through one small test inside a view-behaviour file. That file is about queue taps, layout fragments and switches. We want the More tab covered properly in its own place: signing in, keeping, signing out and deleting the account, plus the tab's other features.

The file's test TheAccountSignInPageSignsInThroughTheWebView opens More, taps #PeldevioAccountButton and waits until #PeldevioAccountText ends with "listener@mail.example". It then logs out through #settings_logout_button and waits for the text to change. It also carries a SignedIn helper that only this test uses. The file's header comment still lists the web-view sign-in as one of its jobs.

I'm moving that coverage into a MoreViewTests class in the same "App" collection. That class gets a SignedIn that takes the email as a parameter, plus a helper that fills and sends the sign-in form. This lets it cover more than one account state, so I won't just widen the old test here. Here I remove the test and the helper, and I update the header comment to point at MoreViewTests so the file's stated scope stays true. The form fields are found by their hint, so the fixture's text selector also has to match an empty field's hint. The remaining switch test should be unaffected.